The button object refers to its momentary-button settings by several different names across its source files: buttonStateTag, buttonStatusTag, momentaryButton and _buttonMomentaryButton. Because these names do not agree, the class probably does not build. Even if it does, cleanup may release a different object than the one that was registered. All parts should refer to one member, so that the same object is set up, used and torn down.

In the dispose path, the code checks buttonStateTag. If its Tag is non-null, it unregisters the GetScreenTags provider from that Tag. It then removes the ProcessPropertyChanged and ProcessPropertyChanging handlers, disposes the object and nulls it. The other parts use other names for the same thing: registration and SetNotificationChanges use buttonStatusTag, the change and press handling uses momentaryButton, and the ButtonMomentaryButton accessor uses _buttonMomentaryButton. I am settling on buttonMomentaryButton. It matches the property name and the type GButtonMomentaryButton, and it follows the camelCase style of its sibling buttonToggleButton. I am not keeping buttonStateTag, because it is only one of several competing names and does not fit the property.

The teardown logic stays as it is. The Tag null guard stays, and the screen tag is still unregistered before the handlers are removed and the object is disposed. I still need to check the field declaration and any other files so that only this name remains. A test should subscribe the button, dispose it, and then confirm three things: the screen-tag provider and both handlers are gone, the field is null, and a second dispose does nothing.